DIBs that use BI_BITFIELDS compression with a 40-byte BITMAPINFOHEADER come out wrong when converted to a BMP file. The pixel data offset ignores the three colour masks stored after the header, so the image is shifted or corrupted. Such DIBs, common for 16 and 32 bpp clipboard or scanner output, should convert correctly.

Right now pixelOffset is 14 plus dibHeaderSize plus paletteSize. paletteSize is paletteEntries times 4, with paletteEntries coming from colorsUsed or 1 << bitCount. With a plain 40-byte header and biCompression equal to 3 (BI_BITFIELDS), three DWORD masks sit between the header and the pixels. They are not part of any colour table, so the offset lands 12 bytes too early. Larger headers such as V4 or V5 hold the masks inside the header, so they need no change. The fix is to add 12 to paletteSize only when dibHeaderSize is 40 and the compression field at offset 16 is 3. I fold it into paletteSize rather than the header size so the existing formula and bfSize stay untouched.

The other code path that builds a Bitmap from the DIB pointer has the same mistake and gets the same 12-byte adjustment there. A test should use a 40-byte-header 16 bpp 565 DIB and a 32 bpp BI_BITFIELDS DIB and check that bfOffBits is 14+40+12 when no colour table is present. It should also check that an 8 bpp BI_RGB DIB still gives 1078, and that a V5-header bitfields DIB is not offset by the extra 12.